Some older forms that derive from CreatorObjectForm still refer to the trackbar scale and the header buttons by their old names: the all-caps scale constant and the "2" button names. Those forms should build and behave against the base form again without being rewritten, so that the alarm setup views keep working.

CreatorObjectForm defines TrackbarValueScale as 100 and holds the header buttons as buttonClose1, buttonMinimum1 and buttonMaximum1. Some derived forms probably still use TRACKBAR_VALUE_SCALE and buttonClose2, buttonMinimum2 and buttonMaximum2, as the new alarm views may do. Against the current base those names do not resolve. I could rename every use in the derived forms. Instead I'll add the old names to the base class. The constant gets its value from TrackbarValueScale, so the two can never differ. The buttons become read-only protected properties that return the existing fields.

One edge case needs a look. A derived form whose own InitializeComponent declares or assigns buttonClose2 and the others would now hide or clash with these properties. Because the properties have no setters, any assignment to them would fail to build. I still need to check each of those forms. A test should confirm that buttonClose2 returns the same instance as buttonClose1. It should also confirm that TRACKBAR_VALUE_SCALE equals TrackbarValueScale.